Pressing Cancel in the sound settings window currently throws away the user's saved sound setup and resets everything to factory defaults. Cancel should only undo the unsaved edits and put back the last saved settings, or the defaults if nothing was ever saved.

Right now every choose, numeric, combo and mute handler in SoundSettingsForm writes straight into SoundControl.SoundFile, so edits apply at once. buttonCancel_Click then replaces SoundControl.SoundFile with a fresh new Sound() before closing. That resets the object to defaults, not to what was last saved, so a user who only wanted to drop an edit loses their whole saved setup. The fix is for Cancel to reload the persisted values, with Load on a new Sound, cast back to Sound. Load probably falls back to defaults when no file exists. That fallback needs a check, because it covers the case where nothing was ever saved. Defaults should keep building a fresh instance.

The class summary and the handler's doc comment both state the current behaviour, so they need rewording. The existing test in WindowJobTests asserts that defaults come back. I'll rename it and save a Sound with VSpeed_V1_Setting of 140 before opening the form. After the slider moves it to 150 and Cancel is clicked, the test should see 140 again and the form hidden.